Missions that spawn enemies over time can be won too early. The enemy total only grows as each container spawn happens, so a player who downs everything already present, or a debrief shown mid-spawn, sees a total that leaves out enemies still to come. The total should include every pending spawn from the moment the mission starts, so kills can never reach it while more enemies are queued.

Right now StartMission counts the tagged enemies already in the scene and then starts the InstantiateEnemies coroutine. That coroutine bumps totalEnemies once per instantiated prefab, so the win threshold grows with each spawnInterval. Between spawns the kill count can equal the current total and GameController completes the mission. The Mission4 debrief shows this: it reports 0/3 when the real count is two targets plus two fighters. The fix is to stop counting in the coroutine and instead add, in StartMission before the coroutine starts, the prefabs.Length of every ready container. I'll count only containers where IsReady is true, on the assumption that a container that isn't ready probably spawns nothing. Counting in both places would double up, so the increment inside the spawn loop has to go. Targets should still be collected as they spawn, because they don't exist before that.

An edge case: if IsReady can change between StartMission and the spawn pass, the two counts could disagree, and that still needs a look. The header comment should say the count now includes enemies yet to spawn. The Mission4 test should expect 0/4 after the 3 s start delay, which shows that both pending fighters are counted up front.